The stored-pay amounts for cash coupons and dish coupons are converted to floating point when the payment result is built at settlement. This can introduce tiny rounding differences in money values passed on to receipts, reporting or reconciliation. These amounts should be carried through exactly as calculated.

When the payment succeeds, this control fills paySuccessfulResultInfo with the member, balance and coupon figures. CashForCouponsStoredPay and CashForDishesCouponsStoredPay are assigned from CouponsCashMoneySale_money and CouponsDishesMoneySale_money through an explicit double cast. Because a cast is needed, the source fields are probably decimal. The result property is double, so an exact monetary value becomes a binary approximation at this step. Anything that sums or compares these amounts later can then be off by fractions of a cent.

I plan to make the two result properties decimal so the values pass through unchanged, and drop the casts here. Rounding at this point would only hide the problem. Every other reader and writer of those two properties still needs a look, since they probably do double arithmetic with them. A test should pin down that a stored-pay coupon amount such as 0.1 plus 0.2 reaches the result info exactly.